When a customer books a cab and no driver picks up the request, the app keeps showing "Looking for cabs" with no end. After a fixed wait, the open request should end and the customer should see "Sorry! No Drivers Available." so they can try again.

Today the booking fragment shows the "No Drivers Available" alert only in the branch where the booking response itself reports no drivers. Once a request is accepted as open, nothing limits how long it waits, so the progress state can run forever. I'll have the fragment hand the response to the remote message service. The service sets an AlarmManager alarm at AppConstants.BookingTerminatorTimeout, and a small broadcast receiver calls back into the service when it fires. I use an alarm rather than an in-process timer because it keeps working if the app is backgrounded. On firing, the service raises JobOfferTimeout only if HasOpenRequest still holds. Any BookingTerminatorEventArgs, meaning an outcome was already shown, cancels the alarm. I register that listener once so repeat bookings don't stack handlers.

Tests should pin both sides. After a driver accepts, advancing time must not produce the alert. In the open case, "Looking for cabs" still shows after 15 units. After 6 more, the modal header reads "Sorry! No Drivers Available." and the searching text is gone. That fixes the timeout between 15 and 21 in the phone simulator.